Two recognition services each keep their own private copy of the same row-ranking logic that decides which overlapping line-item row wins. The copies can drift apart, so the winner of an overlap may differ between services. Both should rank and remove overlapping rows the same way.

This file has a private static SortRowByCellsLinesAndSize. It orders LineItemDataRow entries by linked cell count, then line count, then static-text cells, then undefined-text cells, and last by CompleteCellWidth, all descending. Another recognition service has the same ordering, key for key, next to its own private RemoveOverlappingRows, which uses that ranking to pick the keeper of each overlapping pair. These are duplicates. A fix to one copy would not reach the other, and the rows a service keeps would then depend on which service ran.

I am moving the sort and RemoveOverlappingRows into a shared class as protected members and deleting both private copies. This file's copy can go because the protected one is probably inherited here. I still need to confirm the class hierarchy, and that CompleteCellWidth now comes from LineItemDataRow. I leave this file's other sort, SortLines, alone. A test should fix the tie-break order and show that only rows of the same line-item type remove each other.